Opening an attachment from the attachment list crashes the app whenever something goes wrong. This happens, for example, when the temp file can't be written or no program is associated with its type. Users should instead see a readable error message, and the form should stay usable.

The handler first checks that an item in lst附件 is selected. It then takes the 附件Row behind the selected DataRowView and builds a folder under the temp path from "NewVI" and the 附件ID. It creates that folder, writes 文件内容 to a file named after 文件名, and passes the path to Process.Start. Any step can throw. The file name may contain characters that Path.Combine rejects, the file may be locked by an earlier open, the disk may refuse the write, or Process.Start may find no associated application. Nothing catches these exceptions, so they escape the click handler and the user gets an unhandled-exception dialog or the app closes.

I'll wrap the whole sequence in one try/catch and show ex.Message in a MessageBox. It keeps the caption "出错提示" from the earlier selection warning but uses the error icon instead of the warning one. A single catch around the block is simpler than checking each failure mode, and the exception message already says what went wrong. To test it, force a failure, such as an extension with no associated program or a file locked by another process, and confirm a message box appears instead of a crash.